The Management migrations need to compile and apply cleanly in order. Some migrations are missing their schema steps or discovery attributes. addPatientProperties is declared as a plain class while its sibling migrations are partial, so it cannot share its definition with a second part such as a companion model file.

Right now addPatientProperties carries its DbContext and Migration attributes and overrides Up, but it is declared as a single non-partial declaration. Every other migration I'm touching, such as removeProviderDefaultValues, AddLocalizationTexts and PlatformUserEntity, is partial. EF tooling normally splits a migration across partial declarations, and C# rejects a second declaration of the same class when one of them omits the partial modifier. So this class probably can't be paired with any designer or model-snapshot part. Adding partial is the minimal fix. It changes no behaviour, and renaming or merging files would be worse.

The same work also fills in the missing Up bodies and attributes on the other migrations so they are discoverable and ordered by their IDs. A test should build the project and run the full migration chain against a clean PostgreSQL database, checking that addPatientProperties is still picked up under its 20241110000741 ID.